When an older game is opened, the upgrade pass does not reliably turn every name held in an action's checks and commands into that item's identifier. This matters most for checks and commands nested inside conditions. Rooms, player, characters, timers and the other action owners should all get the full rewrite. Separately, text tokens that print a variable's value, such as SetValueTo with an empty or unsuitable format, need a sensible whole-value text for each variable kind. That means numbers, strings, date-times in the usual default format, and arrays as bracketed text.

Today the upgrade pass in this class loops over the actions of every room, the g-list entries, the player, every character and every timer. For each action it calls RefactorCheckCommandandVerbSay. Judging by its name, that helper probably covers only certain check and command fields, mainly the verb/say ones. The Validate family elsewhere already walks an action's pass and fail lists and its conditions, recursing into nested conditions, and rewrites each name-holding field into identifier text. There is also a string-returning ValidateAction(ref Action, ref Game) overload that only builds a report. It ignores nested conditions and is not what the upgrade needs, so I am dropping it and pointing the upgrade loops at the rewriting ValidateAction(ref a) for every action owner. I still need to confirm that this overload is reachable from here and that nothing else relied on the report text. The file's header comment also needs updating to say that the upgrade pass runs the Validate methods on every action.

For the value tokens, the new SetValueTo handling needs a fallback when a format is missing or does not apply. I am adding a small private helper that switches on gv.vartype. A number goes through dNumType.ToString(), and a string returns sString as it is. A date-time uses "MM/dd/yyyy hh:mm:ss tt" with myDTFI, matching the default in ReplaceVariableTag and the new element-access token. Anything else falls through to GetArrayVariableString(ref gv), which already yields bracketed text or an empty string. Reusing it avoids a second array formatter, and it keeps an uninitialized variable printing as empty text.

Tests should load a game whose conditions nest other conditions that refer to items by name, and assert that the nested fields hold identifiers afterwards. They should also check the helper's output for each variable kind, including the exact date format and an empty array.